When a player tries to repair the Blender in the shop without enough coins, the confirmation dialog opens, but SomeText1 never gets a message for the repair case. It most likely keeps the text of the previous dialog. The dialog should say "You need at least 20 coins\nto repair your Blender." so the player knows why the repair did not happen.

In the shop handler in script, the not-enough-coins branch for the Blender repair plays the BlackPozadina "black" animation and the "Confirm2" animation on "RESET YES NO". Unlike the fruit upgrade, whose message is checked in the test, it never writes SomeText1. Whatever text was set last stays in the dialog. I add a single TextMesh text assignment in that branch, before the Confirm2 animation starts, using the same pattern the other messages appear to use. I do not reorganise the dialogs into a shared helper. That is probably a cleaner design, but it is more than this fix needs.

In ShopTests, I extend the too-few-points scenario. I start with 265 points and a fourth value of 40 passed to Play.SavedPrefs. The fruit upgrade is still refused and points stay at 265. The fridge upgrade then costs 250, leaving 15 points, which is below the 20-coin repair price. Buying UpgradeRepair at that point must show the repair message. I still need to check that the fourth SavedPrefs argument sets the Blender up so it actually needs repair. This test keeps the dialog from silently reusing earlier text.